Editor and test code for this signal node has no reliable way to find its serialized inputs, output and conditions lists, so it must hard-code private field names that break silently on a rename. I want those names exposed from the node itself.

The node keeps three serialized private fields: _Inputs (conditional evaluators over InputSignalPort), _Output (an OutputSignalPort) and _Conditions (a list of NodeComponentData). The only name already exposed is InputsFieldName, and it comes from StringTable.GetString98(), which I won't rely on. Anything that needs a SerializedProperty for these fields has to spell the private name by hand. I'll add internal static string accessors built with nameof, Property_Evaluators, Property_Output and Property_Input. nameof is checked at compile time and follows a rename, and a static property needs no instance. Sibling nodes get the same accessors in this pass, so editor code can look them up the same way everywhere.

The accessor names describe roles, not the field names, and Property_Input points at _Conditions. I need to check that pairing against the editor callers. A test should resolve each accessor with FindProperty on a serialized instance and assert that the property is not null.